Dragging items in the reception scene misbehaves. The grab point is measured at a depth of zero from the camera instead of at the item's own depth, so the drag does not track the cursor properly. After an item is successfully dropped in place, further drag frames and the release still move it or snap it back to where it was picked up, fighting its placement animation. Items should follow the cursor at their own depth and stay with their placement once dropped.

Right now OnMouseDown computes offset from ScreenToWorldPoint using screenPoint.z, but screenPoint is never assigned, so z is 0. That puts the projected point on the camera's near plane, and the offset absorbs the depth. Under a perspective camera the cursor movement then maps badly onto the item. The fix is to set screenPoint from Camera.main.WorldToScreenPoint of the item's position at press time. OnMouseDrag already reuses screenPoint.z, so both calls project at the item's real depth, and the item keeps its own z.

The second problem is that OnMouseDrag sets transform.position on every frame, and OnMouseUp always snaps back to GameManager.Instance.is_old_position. Both happen even after an item has been placed during this press. The existing comment says the Invoke tween overrides the snap because it starts later. That depends on timing, and the drag frames in between still pull the item around. I want to guard both writes. The drop branches here seem to mark a placement by disabling the BoxCollider, and some may also clear isDrag. So I'll move or snap only when isDrag is still true or the collider is still enabled. The sibling drag scripts key only on isDrag, but for this file the collider state seems the more reliable signal. I still need to check that every placement path really does both.

To test, I'd check that a dragged item tracks the cursor with no jump or depth change. An unplaced item should return to its start on release. A placed item should finish its tween without snapping back and should ignore any leftover drag motion.